Printed receipts and bills come out with stray junk characters where each block of text starts, and sometimes the printer misbehaves. The printer should receive exactly the receipt text and control codes we build, with nothing extra in front, in every print routine.

Each print routine builds a string such as InvoiceText, adds ESC codes (ESC i for the cut when ShowFlag is false), and passes it to writer.Write as a string. The writer is probably a BinaryWriter, as it plainly is in the other routines that use BW. BinaryWriter.Write(string) puts a 7-bit-encoded length prefix in front of the characters. For a receipt that prefix is one or more bytes the printer reads as text or as part of a command. Passing InvoiceText.ToCharArray() writes only the characters, encoded with the writer's own encoding, and no length. I prefer that over Encoding.GetBytes plus Write(byte[]) because it can't drift from the writer's encoding.

Every writer.Write call here needs the fix, and so do the matching calls in the other bill, report and receipt printers. I still need to look for any Write(string) calls on binary writers that I miss. Preview strings like x are only assigned, never written, so they stay as they are. A test should capture the stream's bytes and check that they equal the encoded text exactly, with no leading length byte, and that the stream ends with ESC i when ShowFlag is false.